Tests in other classes that need to tap a spot on the main map, for example to reopen a saved spray location, copy the whole routine for opening the map, centring on a point and tapping it. The duplicates drift apart and make those tests harder to read. Give them one shared way to tap the map.

In MainMapTests, OpenOnMap (its static helper) gets the single MapView from the dashboard and reaches its platform view through Handler.PlatformView. It then calls SetViewpointCenterAsync at 2000, fires OnGeoViewTapped at the tapped point's screen location and waits for an AddNewLocation page. The spray tests need the same tap but expect an AddSprayLocation form, so they repeat the four casting and tapping lines inline twice. I can't reuse OpenOnMap because it is private and tied to AddNewLocation.

I'll split the tap into an internal static TapOnMap(MapPoint) that returns only a Task and leaves page resolution to the caller. OpenOnMap becomes that tap followed by Drive.Page<AddNewLocation>(), so its behaviour stays the same. A generic OpenOnMap<TPage> would also work, but the spray tests use Ui.Page instead of Drive.Page, so a plain tap fits both. After this, the two spray tests call MainMapTests.TapOnMap. The existing tests are enough to confirm nothing changed, and no new test is needed.